The conic surface gives wrong results in several ways. Changing its curvature does not change where rays hit it; they still trace the old shape. Switching it to a flat plane and back leaves stale terms in the surface equation, so the plane is wrong and the curved shape may not come back right. Sag ignores the surface's origin and gives NaN on the axis for the alternate branch. A surface that lies wholly behind a ray is reported as hit at a negative distance. Every path should describe the same surface, and a miss should be reported as a miss.

The surface is held twice: in the radius and conic fields, and in the quadric coefficients in Coefs that Intersect solves. SetCurvature only writes the radius field. Its own doc comment admits ray intersection keeps the old shape until SetRadius or SetOrigin is called. Now that SetRadius rebuilds everything, the simplest fix is for SetCurvature to finish by calling SetRadius(radius). Both the zero-curvature and finite cases then go through one place, and I avoid a second copy of the coefficient formulas.

In SetRadius, the infinite-radius branch clears x^2 and y^2 and writes the z and constant terms. It leaves the z^2 term at k + 1 and leaves the linear x and y terms, which come from the origin offset. That is not a plane. I'll zero Coefs[2], Coefs[6] and Coefs[7] as well. Because those linear terms are now cleared, the branch that restores x^2 and y^2 for a finite radius must also restore them, as -2·x0 and -2·y0. Otherwise going to a plane and back loses the lateral offset. The conic-constant setter rebuilds the z^2, z and constant terms from r. With r infinite, that writes infinities into a plane's coefficients. It should return early when the radius is infinite, because k has no effect on a plane.

Sag reads globalPoint.X and Y as if the surface sat at the global origin. Intersect uses x0 and y0 through the coefficients, so the two disagree for any shifted surface. I'll subtract CoordSystem.Origin.X and Y first. The alternate-branch formula c·r2 / (1 − √temp) is algebraically the same as (1 + √temp) / ((k + 1)·c). But on the axis, r2 is zero and temp is one, so the old form is 0/0. Near the axis it also loses precision to cancellation. The rewritten form avoids both. It divides by k + 1, so the parabolic case needs a look: I expect that case is probably handled before this branch, but I'll check.

In Intersect, if both roots are positive, the nearer one is taken unless useAlternate is set. Otherwise the larger root is taken, even when it is negative, and a negative length comes back as if it were a hit behind the ray. I'll keep choosing the larger root, but when it is still negative I'll set inRayLength to positive infinity and rayHitsSurface to false. That matches how a miss is reported elsewhere. The comment needs rewording to say this. Callers that might rely on negative lengths probably don't exist, but the tracer's failure handling is worth a glance.

For a test, I'll pin down the first complaint directly. I'll build a conic with radius 10 and k = 0, call SetCurvature(0.05) to make the radius 20, and trace a ray from (0, 5, −10) along +z. It should hit the 20-radius sphere at a length of 10 + 20 − √(400 − 25). The old radius would give a clearly different value, so the test fails unless Coefs is rebuilt. Further tests could cover a plane round trip and a surface behind the ray, but this one covers the reported bug.